Registry keys opened by the ClassroomChanger settings helpers, and by the similar lookup of the installed product in the Pridelio code, are never closed after they are read or written. Each opened key and its handle should be released promptly after use instead of lingering until garbage collection.

Right now the read helper opens a subkey of LocalMachine with OpenSubKey, and if it isn't null it returns key.GetValue(a_Key, a_DefaultValue) as string without disposing the key. The two write helpers obtain a key and, when non-null, call SetValue and then drop it. The Pridelio lookup of "InstalledProduct" does the same. RegistryKey wraps a native handle, so these keep handles open until the finalizer runs. That is wasteful when settings are touched often, and it can hold a key open longer than expected.

The smallest fix is to wrap each use in a using block inside the existing null checks. It disposes the key even when GetValue or SetValue throws, and it keeps the null checks and the returned default values exactly as they are. I could restructure each helper to put the using around the open call itself, but nesting inside the existing if keeps the change minimal. The return statement inside the using is fine, because the value is read before the key is disposed. I should probably search the project for other OpenSubKey or CreateSubKey calls that need the same treatment. A test should pin down that reads still return the stored value or the default, and that writes still persist.